With the test fight mode switched on, pressing Play on the main menu still goes the normal new-player way (intro or town) instead of going straight into the test fight. The mode is meant to start its fight at once, play it out by itself and quit the game when it finishes. That lets it run unattended, and it should be covered by an end-to-end test.

Today MainLoadingController hides the main menu on Play and builds a GameLoadingTaskContainer. For the world step it only asks ShowIntroTask.ShouldShowIntro(), so the test fight mode is never consulted and the player lands in the intro or the town. I'll ask the "fightModeFacade" from the Context first. If IsModeEnabled() is true, a test-fight loading task goes in as the world task. Otherwise the existing intro check and the town path stay as they are. Making this the first branch means the mode also wins over the intro, which suits a mode that should run with no input. The self-fighting and the quit on finish probably live in CombatManager and that loading task, and I still need to check them.

For the test, SquadCombatTests.PlayToTheTown does not stop at the main menu; it taps Play and runs on. I'll split its first part into a LoadTheMainMenu helper so the new test can set ProfileSettings.Switches to "test.skipServer" and "test.fightMode" before tapping btnPlay, and put the old switches back in a finally block. The test should check three things: the world switcher's CurrentWorldId is "Combat", CombatManager reports IsTestFightMode, and after more run time the state is Finishing with EngineHost.QuitRequested set.